Callers of the app network client cannot read the raw body of successful responses. The client parses the JSON into `Data` and also exposes the body as `RawContent`, but when the request succeeds, `RawContent` can no longer be read by the time the caller gets it. Logging and diagnostics that rely on the raw payload break only on the happy path. We want `RawContent` to hold the full, readable response body for every wrapped call, whether it succeeds or fails, with `Data` still filled in exactly as it is today.

Every wrapped call in this client follows the same pattern. It sends the request and builds a `WrappedHttpResponse<T>` with the status code. When `IsSuccessStatusCode` is true, it fills `Data` by calling `ReadFromJsonAsync` on the content, and it always fills `RawContent` by calling `ReadAsStreamAsync` on the same content. A comment above the first of these calls says this is fine: the body comes back buffered, so the stream stays readable after the JSON read. The same pattern appears in the queued-action getters, `SubscriberHasQueuedActions` (which works on `rawResponse`), `QueueAction`, the data-object lookup, the change-session calls and the detected-changes call.

That comment is wrong. The JSON read disposes the stream it reads from. On success, `ReadAsStreamAsync` then returns that same disposed stream, so the caller probably gets an exception or nothing usable when reading it. On failure the JSON read never runs, so `RawContent` works. That explains why the bug only appears for successful responses.

The fix I want keeps the current shape of each call: parse `Data` first, then set `RawContent` to a new `MemoryStream` built from `ReadAsByteArrayAsync`. `HttpClient` buffers the response body by default, so the bytes are still there after the JSON read has disposed the stream. Reading them as an array gives a new, independent stream starting at position zero. I considered reading the bytes once and deserializing from them myself. That would make every method a bit longer and change how `Data` is produced, and I'd rather not touch that path. Calling `LoadIntoBufferAsync` or rewinding the stream would still depend on the stream surviving the JSON read, which is exactly what failed. I'll also rewrite the comment so it states the real behaviour: the JSON read disposes the stream, and `RawContent` is a new stream over the buffered bytes.

A few edge cases need checking. On failure, `Data` stays null and `RawContent` now gets a copy of the bytes instead of the live stream, which is fine. An empty body produces an empty `MemoryStream` rather than an error. The byte copy doubles the memory held for a body, but these are small JSON payloads. All of this depends on the client not being configured with `ResponseHeadersRead`. The calls here use plain `GetAsync`-style methods, so I expect the default buffering holds, but I'd confirm any method that builds its request differently.

Every method with this pattern has to change together, or the bug survives in whichever one is missed. `SubscriberHasQueuedActions` needs the same change on `rawResponse`. Its later logic, which reads `Data` to compute the boolean, should not be affected. I'll search the file for any remaining `ReadAsStreamAsync` that comes after a JSON read.

The test should use a stub `HttpMessageHandler` that returns 200 with a JSON body for every request: `[]` for paths ending in `/changes` and an object with an empty `data` array otherwise. It should call each public method on a real `AppNetworkClient`: `GetQueuedAction`, `GetQueuedActions`, `SubscriberHasQueuedActions`, `QueueAction`, `GetDataObjectByPath`, `CreateChangeSession`, `CloseChangeSession` and `PostChangesToSession`. For each one, it should check that reading `RawContent` to the end gives a non-empty string. Testing the success path matters most, because that is the only path that was broken.